When loading Ecoinvent compounds or UPRs fails, the error dialog shows only the message text, with no title and no warning icon. Users can't easily tell it's an Air.e warning as opposed to a generic box. These failure dialogs should carry the "Air.e" caption, an OK button and a warning icon, consistent across the Ecoinvent loaders.

Right now both catch blocks, the one around loading `Compuestos` and the one around loading `UPRs`, call `MsgBox.Ver` with just the exception message plus the inner exception's message when there is one. The exception is swallowed, so execution continues and the `??=` assignments fall back as before. That's fine, but the dialog has no caption or icon. The fix is to pass "Air.e", `MessageBoxButton.OK` and `MessageBoxImage.Warning` to the existing `Ver` overload, which probably accepts these WPF parameters. I'll keep the message composition exactly as it is and leave the control flow alone.

The same bare call exists in a sibling Ecoinvent loader's catch for network and deserialization errors, so I'll update it too for consistency. Other call sites probably deserve a look. I'm adding `using GEnums;`, though the edits in this file spell out the `System.Windows` types in full and do not rely on it. There's little to test beyond confirming that the dialog appears with the caption and icon and that loading still proceeds after a failure.